The payable-title screen can show a stale or half-loaded header. When a title is reloaded, listeners can see the header in a partly loaded state. When a new title is started, the screen is never told that the header changed, so the form keeps showing the previous title. Bindings should only see a fully loaded header and should refresh on "new".

In the reload path, myCabecalho is replaced straight away with a fresh Titulo_Pagar_Cabecalho built from the connection string. Carregar(objTitulo) then runs on that field, and the connection is closed afterwards. For the whole load the backing field holds an object that is not yet filled. Anything that reads Cabecalho during that window, or that reacts if Carregar throws, sees an empty header instead of the old one. In the new-title method, myCabecalho is reassigned and Novo() is called, but no change notification is raised. Because the backing field is set directly, bindings on Cabecalho probably keep pointing at the old instance.

My plan is to build and load into a local objCabecalho, close its Conexao, and only then assign it to myCabecalho. That way the field is swapped only after a successful load, and an exception leaves the previous header in place. In the new-title path I'll call NotifyPropertyChanged(nameof(Cabecalho)) after Novo() and before Carregado is reset. A test should confirm that reloading raises the notification once with a loaded header. It should also confirm that a failed load keeps the old one and that creating a new title raises the Cabecalho notification.